The list view-models need a few more row kinds so screens can describe them: an operation's amount, an account's balance, and the spot in a list where a challenge belongs (the challenge itself is asked on its own screen). Spacer rows should expose their height in a readable way. Contact rows should behave and look like ordinary tappable action rows instead of keeping their own label and image. Two-button rows also need a variant with an arrow that leads to another screen.

Right now VMListEntryEmpty carries its spacing only through Id, which it gets from the int or VMListEntrySectionSpacingType constructor. A renderer that wants the spacer height has to know that Id means height. I'll add a Height property that returns Id, so the meaning is explicit without changing how the value is stored. The amount, balance and challenge rows start as bare subclasses of VMListEntry. For now they work as type markers that cells and renderers can switch on. Their data fields can come later, once the screens that use them are settled. The challenge row is only a placeholder, because the challenge runs on a separate screen.

VMListEntryContact currently builds its own ContactLabel and ContactImage and sets Selected by hand. That duplicates what VMListEntryAction already provides. I'll derive it from VMListEntryAction instead and pass the contact text, the image name, and the synchronous action wrapped so it returns Task.CompletedTask. Anything that reads ContactLabel or ContactImage will break, so those callers, probably cell bindings, still need a look. TwoButtonType gets WithArrowForScreenButton, and renderers that switch on Type must handle it. Tests should check that tapping a contact row calls contactAction exactly once, and that Height equals the spacing value given to the constructor.